The multi-column menu panel has two problems. Setting Mainpage through a binding or style has no effect, because the panel never sees the value. Row heights also come out wrong, because children are measured against the panel's own available height and not their natural height. Rows should size to their content, and Mainpage should work from markup and bindings like any other property.

Today the Mainpage CLR property reads and writes a private bool field. MainpageProperty is registered as a dependency property, but nothing uses it, and the doc comment near the registrations admits this. So a binding, style or animation that targets the dependency property updates a value the panel never reads. The fix is to back the getter and setter with GetValue and SetValue on MainpageProperty and drop the field. A plain field plus a change callback would be an alternative, but it would keep two sources of truth. Columns and ColumnWidth stay computed, and I'll update that comment to say so.

In MeasureOverride, each child is currently measured with availableSize, so a bounded height caps what a child reports, and the row height taken from the tallest child shrinks to fit. I'll measure with infiniteSize: the full available width and an unbounded height, so DesiredSize.Height is the natural height. The desired width stays ColumnWidth * Columns. I still need to confirm that infiniteSize really keeps the available width. Tests should check that a child taller than the available height still sets the row height, and that binding Mainpage from markup changes the panel's value.